When several levels are configured for the rate-us prompt, only the first one won in a session actually asks the player for a review. After that the win panel is reused, and later configured levels pass silently. The prompt should appear at every configured level the player wins, including within a single session, so that the configuration behaves as written.

Right now RateUsWidget asks the modules controller to try the rate-us module from Awake. Awake runs once per object lifetime. The result panel is kept and shown again rather than rebuilt, so a second configured win in the same session never reaches TryShowRateUsModule. Moving the call into OnEnable is the obvious fix, but the panel is created and then at once hidden and shown again. That makes a bare OnEnable fire on creation, before the panel is really shown. It also fires before Start, when injection into the widget may not be complete. So I make the first request from Start and set a flag there. OnEnable then asks only once that flag is set. Every later show asks again, and the first show asks exactly once. Whether the module itself filters by the current level number still needs a look, since the widget now asks on every show and relies on the module to decide.

The test configures RateUsShowAt as 1 and 2. It wins the first level and claims the wheel, then goes on through Next. It completes the intermediate Level_2_1 by command, reaches Level_2_2 and wins it. It should then pin that "[GooglePlayReview] LaunchReviewFlow" is logged exactly twice, which needs System.Linq to count log lines.